The log output from Shiv's Slice and Dice visual effect loader still uses an internal working label, "[Shiv SliceGame1]", and the load-success message calls the dash "Accepted", which reads like leftover iteration notes. Anyone filtering or reading the game log sees a cryptic tag that does not match the ability's real name. The warning, success and missing-asset messages should all carry a clear "[Shiv Slice and Dice]" prefix and plain wording.

Right now the loader writes three kinds of messages. There is a Debug.LogWarning when the ShivSliceAndDiceGameSettings text asset is absent, followed by an early return. There is a ShivDebug.Log after the dash, contact, shadow and melee prefabs are registered. And Register emits a Debug.LogError naming any prefab it cannot load. All three use the "[Shiv SliceGame1]" tag. That tag leaks an internal label into user-facing logs, and it breaks any log search for "Slice and Dice". I'm rewriting only the prefix in all three messages and dropping the word "Accepted" from the success line.

I considered pulling the prefix into a shared constant. But there are only three call sites, and each string stays readable inline, so I'm keeping them as literals. The asset names passed to Register, such as ShivSliceAndDiceShadowGame1 and ShivSliceAndDiceMeleeGame1, still contain "Game1". I'm not touching them: they must match names inside the bundle, and renaming them would break loading. Behaviour is otherwise unchanged. Same early return, same null return from Register, same SetLayers and NetworkIdentity setup. Other files may log with the old tag too, which needs a quick search. There is nothing meaningful to unit test beyond confirming that the messages carry the new prefix when settings or a prefab are missing.